In the lobby's game menu, only the visible page of tiles keeps its premium countdown going. A tile on a page the player isn't looking at shows a stale time. When the player moves to that page, the tile may still look playable after its time has run out. Every premium tile should count down, show "Expired" and disable its button on time, whichever page is showing. Paging should still show one page at a time, and the page markers should still mark the selected page. The tests need to cover the off-page case.

Right now GameMenu.SelectPage shows a page by calling SetActive on each page object, so only the selected page is active. Unity doesn't run Update or coroutines on inactive objects. That means each LobbyTile's countdown stops as soon as its page is hidden, and it picks up again from wherever it was only when the page is shown. The bug comes straight from using activation to hide pages.

One option is to keep deactivating pages and have tiles catch up from a stored deadline when they're re-enabled. But that puts the work on every tile, and anything else that runs per frame on a hidden page would break the same way. I'd rather copy what a paged scroll view does. AddPage places each page at pages.Count times the page parent's width. SelectPage moves the pageParent's anchoredPosition to minus page times that width and leaves every page active. The markers are still updated in the same loop. The width is read from the pageParent's rect at the moment it's needed, not cached. One thing still needs checking: if the rect's width is zero when pages are first added, every page would sit at the same spot. The layout setup should be confirmed. Something probably also has to clip the pages that sit off to the side, likely a mask or the viewport in the menu prefab, so that needs a look too.

The menu tests can't count LobbyTiles through GetComponentsInChildren any more, since every tile stays active. The paging test should instead check positions. After paging forward past the end, the sum of the pages' x and the second page's x should be zero, and the first page should sit off-center. After paging back it should be the other way round. The marker sprite checks stay as they are. Tapping Next twice with only two pages checks that paging stops at the last page.

The countdown test should grab a tile on the second page, WinningTimes, at the start. It should page forward and back partway through, then run time on. When the first-page tile has expired, the second-page tile should still be interactable. After more time passes, its TimeRemaining text should read "Expired" and its button should be disabled, even though its page isn't the one showing. That pins down the actual bug: the countdown keeps running off-page. I assume here that WinningTimes carries a longer premium deadline in the test data.

Updating the class summary in GameMenu to explain the side-by-side layout will keep someone from bringing back SetActive later.